When an NcSplitContainer is created with the parameterless constructor rather than through a designer container, it ignores SplitterVerhaeltnisVerwenden and SplitterVerhaeltnis on resize. The splitter stays where it was instead of being placed at the configured ratio. Both ways of creating the control should apply the ratio the same way.

Right now only the constructor that takes a container hooks SplitContainerHandleCreatedEventHandler to Resize. Before that it checks DesignMode, a check that never returns early, and then adds itself to the container. The parameterless constructor has an empty body, so a split container built in code never recomputes its SplitterDistance. The comment there even says so. The fix is to hook the same handler to Resize in the parameterless constructor and to update the comment so it says both constructors do this.

I thought about having one constructor chain to the other. The container overload needs a real IContainer and does the DesignMode check and container.Add, so I keep the two separate and just add the subscription. The overload's path stays as it is.

A test should create the control with an object initializer, turn on the ratio with ZweiDrittelEinDrittel and horizontal orientation, add it to an NcForm, and set the size to 300 by 400. It then checks that SplitterDistance becomes the expected 266.